QuickField on AssemblyStepRow names its lambda parameter `field`. Inside a property accessor, newer C# versions treat `field` as a contextual keyword for the backing field, so this property probably draws a diagnostic or could bind ambiguously. It should build cleanly and behave exactly as before.

QuickField is an expression-bodied property. If there is exactly one field, it returns that field. Otherwise, if exactly one of the fields has a non-zero Value, it returns that one, and if not it returns null. Both lambdas that count and pick the non-zero entry name their parameter `field`. In current C#, `field` inside a property accessor means the compiler-synthesized backing field. A lambda parameter with that name is probably flagged now, or becomes a problem once the language version moves up, even though the parameter shadows it today.

The smallest fix is to rename the parameter to something neutral like `item` in both lambdas. I prefer that to escaping with `@field` because it reads more plainly and avoids the keyword entirely. The logic stays untouched. The documented examples still hold: (0, 25, 0) gives Y, and both (10, 25, 0) and (0, 0, 0) give none. Any existing test of QuickField should pass as is. Other accessors in the project that use `field` as an identifier probably need the same check.